The UI and data code reaches the same frame manager and data systems through several different entry points, each with its own naming for frame and data-system identifiers. The alliance main frame's handlers use one of these older styles, while other parts of the code use different ones. This makes the code hard to read and search, and it makes mistakes easy when a frame or data system is renamed. The alliance main frame should use the project's single, consistent way of opening and closing frames and looking up data systems, with no change in behaviour.

Each handler in this frame goes through `App.GetInstance().uIMgr` to open and close frames. Frames are named by `GUI_FRAME_ID.eXxxFrame` values cast to int. The two dialog-confirm callbacks fetch user data through `App.GetInstance().context.GetDataSys(DATASYSTEM_KIND.User)`. Other code in the game reaches the same services in other ways. The alliance HTTP handlers use `App.GetGameManager().UiManager` with `UIManager.UIType`. The adventure wrapper uses `m_GameDataManager` with `GlobalType.USER`, and text lookups go through `App.GetLocalization()`. So there are several names for one frame manager and one data-system registry, and every identifier enum has its own prefix convention.

I'm converging on one access point: `App.Instance`. It exposes `GUIFrameMgr`, `DataSysMgr` and `TextMgr`. Frames are named by `GUIFrameID` and data systems by `DataSysID`. The old `GUI_FRAME_ID` enum and the `uIMgr`/`context` members could each have been kept as the canonical ones. But the "e" prefix and "Frame" suffix on every member is noise, and keeping them would leave the other two conventions still needing a translation layer. One accessor with short, uniform enum names is easier to grep for, so every file moves to it rather than this file only.

In this file the mapping is direct. `eAllianceMainFrame` becomes `AllianceMain`, `eCommonDialogFrame` becomes `CommonDialog`, and `eAllianceDonateFrame` becomes `AllianceDonate`. `DATASYSTEM_KIND.User` becomes `DataSysID.User`. The frame calls are still cast to int, so what matters is that each new enum member resolves to the same frame or data system the old one did. I need to check that the registrations in the frame manager use the new IDs. If the integer values shifted, the code would still compile but open the wrong frame.

Some renames are less literal. `eAccountLoginChangeServerListFrame` becomes `ServerSelect`, `eAccountLoginOtherAccountsFrame` becomes `LoginedAccountList`, and `eCompleteRegisterAccountFrame` becomes `AccountRegister`. Those need the same care in the login files. The ordering here has to stay exactly as it is. The common dialog is activated before `CommonDialogFrame.instance` fields are assigned, because `instance` has to exist by then. The confirm callbacks send their request and then deactivate the dialog, and the rest of each callback, including `mQuit`, keeps its current order.

The same substitution also has to go into the account login, register, and server-list frames, and into the alliance HTTP handlers. There the two-argument `DeActive(..., false)` call has to keep its second argument. The adventure wrapper needs it as well. Any remaining references to the old accessors and enums elsewhere still need a search before those can be removed. To test, I want to confirm each frame ID opens the intended frame. Opening the alliance main frame and closing it should work. Level-up, science upgrade and quit should each show the common dialog with its content in place. Confirming should send the expected request and close the dialog. Donate should open the donate frame. Data lookups should return the same `DataSysUser` instance as before.